The time-entry tests for the service library keep their own copy of the helper that builds a connection to a closed local port. The workflow tests carry an identical copy, and the security tests build a third such connection inline. The copies can drift apart, and only one place should say what "the database can't be reached" means. The update-string checks also leave a gap: nothing pins how a date value is written into an update statement for a column like lastUpdated. A regression there could produce SQL the database misreads, so that format needs a check.

Today the time-entry test class opens with an import of System.Data.SqlClient and a private Unreachable function. It returns a SqlConnection to 127.0.0.1 on port 1 with a one-second connect timeout. CalculateCompTimeOverTime and RatesForTimeEntry both take that connection in their constructors. The tests never expect it to connect: they feed the employee, project and activity tables directly and check the overtime split and the chosen rates. The workflow test class has the same function with the same connection string, also private, so neither class can use the other's.

The workflow tests are becoming the central place for database-free checks. They will also gain a helper that reads what the library logs when a statement fails. So I'll widen their Unreachable to Friend and have every test class call ApiClassWorkFlowTests.Unreachable(). I could instead move it into a separate shared module. But the workflow class already owns it, and the service tests will reach into that class for SqlSent as well. Keeping both helpers there gives one place to look. After this, the time-entry file no longer touches SqlClient types by name, so its import goes too. The security tests drop their inline connection string for the same reason.

The call sites change mechanically. The connection is the only thing the constructors take from it, and the strings are identical, so behaviour is unchanged: the 10-hour day with an 8-hour StandardDayHours still splits into 8 regular and 2 extra. The leave activity under IGNORE_OTRatesFor_COMP_VAC_SICK_HOL still avoids overtime. The rate lookups still come out at 100/50, 150/75 under overtime, and employee-only rates when ACRateSwitch is 0. I need to make sure ApiClassWorkFlowTests is in the same test assembly, which it must be for Friend access to work.

The second need is the date format in update strings. The existing block already checks gf_AppendSQLInsertString and gf_AppendSQLUpdateString from mdlGlobal, and MakeUSDATE giving "3/7/2017 14:05:09". It does this inside a try/finally that swaps the thread culture and restores it afterwards. clsGlobalProc.AppendSQLUpdateString with the "Date" type has no check. I'll add one there, inside the same culture scope, so the result does not depend on the machine's regional settings.

I'll pass CStr(Now), which is closest to how callers stamp a lastUpdated column. Since Now changes, an exact string comparison won't work. I'll match a pattern instead: the column name, " = ", then a quoted value. The value is one or two digits of month, one or two digits of day, four digits of year, and two-digit hours, minutes and seconds, anchored at both ends. That mirrors the MakeUSDATE shape above it: month first, 24-hour clock, no AM/PM suffix. It also rejects a culture-formatted string leaking through. CStr(Now) is evaluated under the culture the test sets, so the input is deterministic in form even though its digits vary.

The test should pin exactly that shape and nothing more, since the pattern cannot tell month from day when both are twelve or under. The MakeUSDATE assertion with a fixed date already covers the field order. Beyond that, the rate and overtime tests should keep passing unchanged, which shows the shared helper behaves like the private copies it replaces.